Launching the app a second time while a copy already has its home window open should be spotted. Today nothing checks that the shown window can be found by its title, or that an unrelated title finds nothing. Coverage is wanted so the single-instance behaviour stays reliable.

The test class already drives the app by reflection, calling App.Init and getting ElroFen.Program from App.Exe. Program has a ConfirmOnlyProcess method and a FindWindow method, probably a native lookup by class and title. Neither is exercised for the case where a copy is already running. I want a test that shows a real HomeFrm, pumps messages with Application.DoEvents so the window exists and has its title, and then checks that ConfirmOnlyProcess returns false. That means it sees the other copy.

A negative check is also needed. FindWindow with a null class and a title nobody uses, "No Such Window", should return IntPtr.Zero. Without it, a lookup that always succeeds would pass. Wrapping the form in using closes it afterwards, so later tests such as ExitAsksAndOnlyYesCloses don't find a stray window. I still need to confirm that ConfirmOnlyProcess only looks up the window and does not raise a dialog or exit, since either would stall the test run.